After a new production order is stored in the order edit window, the window still thinks something is unsaved. If the user just tabs through the date fields (desired start, desired finish, earliest, latest, release-by) without touching them, Speichern becomes active again, and closing the window asks whether to save changes that do not exist. This is confusing and invites a pointless second save. Merely leaving an unchanged date field after a save must leave the order clean: Speichern stays disabled, and the window closes without asking anything.

The date handlers in the edit window probably compare the field's current FenvitoValue with the value held on the order and flag the form as changed when they differ. Two things break that comparison. FenvitoDate defines the ordering operators such as >= but no == or !=, so two FenvitoDate objects compare by reference, and a freshly built one never equals the stored one. And the control's FenvitoValue wraps its Value with all its ticks, while the database keeps no fractions of a second, so even a value comparison sees a difference after a save.

I fix both at the source rather than adding special cases to each Validating handler. FenvitoValue drops the sub-second ticks, so it returns the date as a record holds it, and null while unchecked. FenvitoDate gets value equality: == and != between two FenvitoDates, where null equals only null, plus the mixed forms against DateTime, where an empty date counts as DateTime.MinValue as its conversion gives it. Equals and GetHashCode must follow the same rule so that collections and Equals calls agree with the operators. GetHashCode only needs to hash date, because it is never reached with a null receiver.

Edge cases: an unchecked picker gives null, and null == null has to be true, so ReferenceEquals covers that first. Comparing null with a real FenvitoDate must be false and must not throw. The mixed DateTime operators rely on the existing conversion for null. Other code that currently compares FenvitoDates with == relies on reference identity, and the new operators change what it means, so those call sites still need a look.

The existing test NeuerAuftragImEditFenster already saves an order of 25. I extend it. After the save without a message, it invokes the _Validating handler of each of dtWunschstart, dtWunschFertig, dtFrühester, dtSpätester and dtEinsteuernBis. Then it asserts that buSpeichern is disabled and that closing the form raises no message. The existing database check on quantity and technology stays in place.